The helper that builds levels in code leaves every object that should be drawn without a renderer. That covers the white ball, the aiming ghost, the three aiming lines, the panel's ball target and its child ball, and the ray's planes and cylinder. Unity will not add a component of the abstract Renderer type, so each attempt only logs an error. In the ray setup, disabling the result throws a null reference instead of hiding the parts. Code that later reaches for these objects' renderers finds nothing. Every object meant to be drawn should get a real, working renderer.

Right now `Levels` calls `AddComponent<Renderer>()` in several places: on the white ball, the `WhiteBallGhost`, the `FirstLine`/`WhiteLine`/`TargetLine` objects, the `Ball` child under `panel.BallTarget` and `BallTarget` itself, and on `ray.plane1`, `ray.plane2` and `ray.cylinder`. `Renderer` is an abstract base class, so Unity refuses to add it. The call logs an error and returns null. Most of these call sites throw the return value away, so the failure passes quietly and the object is simply left without a renderer. The ray loop does `.enabled = false` on that null, so it throws and setup of the ray object probably stops there.

The fix is to ask for a concrete type, and `MeshRenderer` is the natural one. These objects are meshes or stand in for them. Code that later looks them up through `GetComponent<Renderer>()` will still find them, because `MeshRenderer` derives from `Renderer`. I thought about a `LineRenderer` for the three aiming lines. But whatever positions them in `shooting` probably treats them as ordinary transformed objects with a renderer and doesn't drive line points, so I'll keep one type everywhere rather than change how they are drawn. Without a `MeshFilter` a `MeshRenderer` draws nothing visible. For what this code needs, a renderer that exists, can be toggled and carries a material, that is enough.

The same abstract-type call appears in `ObjectInitializer`. It is used for the table walls and pocket jaws that get added to `themedParts`, and for the balls, where `.material.color` is set on the result. That last one would throw for the same reason, so those call sites switch to `MeshRenderer` as well. Other call sites in the project that add `Renderer` directly still need a search.

A test should build a level through `Levels` and then check a few things. Each of the listed objects should return a non-null `GetComponent<Renderer>()`. The ray's three parts should exist with their renderers disabled. The build should finish without logging errors. For the balls, it should check that the assigned colour lands on the renderer's material: black for the 8, and the `BALL_COLORS` entry otherwise.